When the boss reaches chase range and the princess stands still, the boss never reaches her. It stops moving in the chase state and just waits for her to come within attack distance, so it never attacks. The boss should keep walking toward the princess until it is close enough to attack.

Right now the movement logic stops at chaseDistance. Beyond it, the boss walks straight at the target at moveSpeed. Inside it, the boss switches to Chase. But ChaseState only checks whether GetDistanceFromPlayer() is below attackDistance and does nothing otherwise. If the princess doesn't move, the boss stays in Chase forever. The fix is to call MoveToDestination() in the else branch, so Chase keeps closing the gap until the attack triggers. I'd rather do that than widen chaseDistance, because that would blur the handoff between the two states. The comment saying Chase "only waits" needs updating to match.

Chase also dereferences player without a null check, and the target can disappear, for example when the princess dies. So Chase should fall back to Idle when player is null. The attack branch should also guard its GetComponent<PlayerParams>() call, since the null check there currently comes after it. A test should load the boss arena with the tutorial shown, close it, confirm exactly one boss spawns, and confirm that it reaches State.Attack within a few seconds while the princess stands still.